The message parsing and serialization tests leave out several message types. Incoming modem status and IMU data, the outgoing G+ mounting-info and IMU conversion-matrix commands, and the u-blox NAV-PVT, NAV-HPPOSLLH and NAV-RELPOSNED serial messages have no tests. Their byte offsets, scaling, sign conventions and status mappings can break without any test failing. I want each of these types covered by small assertions that build or send a synthetic payload and check the decoded values or the encoded bytes. This matters because navigation and IMU calibration depend on exact field placement and units.

The test class already has compact helpers. `Parse` feeds a payload into a message of a given type. `Payload(n, (offset, bytes)...)` builds a zero-filled buffer with chunks placed at offsets. `Ubx(class, id, payload)` wraps a u-blox frame. `Send` serializes an outgoing message and returns it so that `BinaryData` can be inspected. FW update status, CAN data, the MAM steer and GNSS mode commands, NAV-SAT and NAV-VELNED are checked this way. The messages I care about are not. I will add to the existing grouped test methods rather than create new ones, so the style stays uniform: one `Parse` or `Send` call, then one tuple `Assert.Equal`.

For incoming device messages, I build a 32-byte modem status payload whose first bytes are 1, 7, an unchecked -80 as a byte and 1. I expect `Network` Online and `Signal` Good. Writing -80 as a byte checks that a negative signal value maps to a strength bucket, not only that a byte is read. For IMU data I place 1.5f at offset 0, 2.5f at 4 and 9.75f at 20 in a 52-byte payload. I expect gyro X to be 1.5, gyro Y to be -2.5 and accel Z to be 9.75. The negated Y pins the axis convention the parser probably applies. I should confirm that flip is intentional before I rely on it.

For outgoing G+ commands, `GPlusMountingInfoMessage` gets mounting face Front, device face DfNz, attitude (1, 2, 3) and antenna offset (0.5, 0, 2.5). I check bytes 12 and 13, which both carry the enum value 3. I also check the double at 30, which should be 3.0, the third attitude component, and the double at 54, which should be 2.5, the antenna Z. `GPlusImuConversionMatrixMessage` gets a 3x3 matrix of 1 to 9 and a gyro drift of 0.25. The float at 18 should be the second matrix element (2), the float at 46 the ninth (9), and the float at 62 the drift (0.25). Checking the second and last elements catches row/column ordering mistakes and off-by-one starts. Checking the first element alone would not.

For the UBX messages, NAV-PVT gets flags 0x83 at offset 21 and 14 satellites at 23, velN 1500, velD 200, gSpeed 1510, headMot 9000000 and pDOP 125 at their offsets. I expect a Fixed status, 14 sats, heading -90, velocity 1.51, Hdop 1.25, and a velocity vector whose Y is 1.5 and Z is -0.2. That covers the mm/s scaling, the 1e-5 heading scaling together with its sign convention, and the down-to-up flip. NAV-HPPOSLLH puts lon 1395000000 at 8, lat 355000000 at 12, and 12345 at 20, with high-precision bytes 5 and 3 at 24 and 27. Lat should be 35.5, lon rounded should be 139.500000005, and Z rounded should be 12.3453. This shows the high-precision parts are added, and that the height comes from the field at offset 20.

NAV-RELPOSNED gets version 1 at 0, 150 at offset 12 and flags 0x15 at 60. I expect `HeadingStatus` Fixed and `MultiAntennaHeading` -90. The heading expectation depends on how the parser derives heading from the relative position, so I need to check that code and confirm the expected sign before I fix the value.

The floating-point comparisons use rounding where the arithmetic could introduce tiny errors: HPPOS lon to 9 places and Z to 6. Elsewhere the values are compared without rounding. No production code needs to change. If any assertion fails, that is a real mismatch to look into, not a reason to loosen the test.